The vCenter role and permission cmdlets need to work end to end against the module. A user should be able to list accounts with Get-VIAccount, including users who connected earlier. They should be able to create a role from privilege names such as 'Folder Create', add or remove privileges on it, rename it with Set-VIRole and delete it. They should also be able to grant a permission by principal and role name, change its role and propagation, and remove it. Creating a role with a name that is already taken should fail with a clear "already exists" error.

Several of these cmdlets take roles, privileges and principals by name: -Role Ops, -Principal alice, and -Privilege 'Host Edit'. RoleInterop, PrivilegeInterop, VIAccountInterop and CustomAttributeInterop don't implement NamedObjectInterop today. So they probably can't go through the shared lookup that resolves names to objects the way other named types do. I'll add NamedObjectInterop to each of them instead of writing lookup code inside each cmdlet.

A principal can also be given as a bare user or group name that doesn't match a known account object. For that case I want a StringWrapperVIAccount. It carries only the name: Name and Id return the string, and the other members are null. This follows the existing StringWrapperImpl pattern in the DefaultValue surrogates, so New-VIPermission can accept "alice" as a string.

FilterListByClient returns an empty list when it gets null items. That loses the difference between "parameter not supplied" and "supplied, but nothing is on this server". Set-VIRole is the case where this matters: with -Name only, there are no privilege lists, and neither privileges nor the role should be touched. I'll make it return null for null input. Every caller then has to handle null, and the callers still need a look to confirm that none of them iterates the result blindly.

The test should check these behaviours. Get-VIAccount lists both alice and u after they have connected. Privilege display names map to ids, so adding 'Host Edit' yields Host.Edit and removing 'Folder Create' drops Folder.Create. A permission pipeline with Set-VIPermission -Role ReadOnly -Propagate:$false updates both the datacenter and the folder permissions. Removing the permissions leaves only the Administrators permission. Removing Ops and the renamed Ops3 clears Ops from RoleList, and a duplicate New-VIRole Admin reports "A role named 'Admin' already exists".